The FlickrUploader tests repeat the same setup in several places. Each test that needs a picture builds a.png in the shared store folder with the same size and colours. Several of them also point the form's fileName at it by hand. This copying makes the tests noisy to read and easy to let drift apart. I'd like the test class to supply one standard small picture, and a short way to get a form already holding it, so each test body shows only what it is actually checking. Test behaviour must stay the same.

The test class already has a store field created with Host.NewFolder(). The constructor sets FLICKRNET_STORE to that folder and resets Settings.Default. Within the class, WithoutAPictureAClickOnTheBoxPicksOne, UploadSendsThePictureWithItsDetailsAndShowsViewPhoto, ViewPhotoOpensThePageOfTheUploadedPhoto and the test that uploads again with a forged token all start the same way. They combine store with "a.png" and call Host.Picture with 40 by 30, red and blue. Three of them then call Host.Set(form, "fileName", picture) right after getting a form. The repetition is plain copy-paste, and it hides what each test is about.

I'll make picture a field next to store, declared in the same statement. The constructor will build the file, before the environment variable and settings reset, using the same size and colours so no assertion changes. xUnit creates a fresh class instance for each test, so each test still gets its own folder and picture, just as before. A few tests that never use the picture will now pay for writing a tiny PNG. At 40 by 30 the cost is negligible, and I prefer one obvious setup to lazy creation.

For the fileName step I'll add a small helper, WithPicture(FormMain form). It sets fileName to the field and returns the same form, so callers can write WithPicture(Authorized()). The forged-token test can write WithPicture(Host.Show(new FormMain())). I'm choosing a wrapper over a boolean parameter on Authorized because the forged-token path doesn't go through Authorized. A wrapper fits both cases without adding new overloads. It carries a short summary comment, like the other helpers here. WithoutAPictureAClickOnTheBoxPicksOne doesn't use the wrapper, because it wants noImage set and answers the file dialog with the picture path instead. It just reads the field.

One collision needs care. APicturePathShowsThePictureAndTwoPathsAreRefused declares its own local named picture in a different home folder, at 400 by 300. That local would shadow the new field, which compiles but is confusing. That test is about a large window image: it asserts more than 5000 red and blue pixels, which the 40 by 30 picture couldn't give. So it keeps its own file, and I'll rename its local to large. All uses change with it: the Host.Picture call, the first Host.Start argument, and both paths in the refused second launch. Its folder and config stay separate from store, as before.

Order in the constructor matters only in that the store folder must exist before Host.Picture writes into it. Host.NewFolder in the field initializer probably creates the folder, and the old tests relied on the same thing. Nothing in the picture creation depends on the environment variable or settings, so putting it first is fine. The helper takes only the form, and Host.Set already handles the private field by name as the tests did.

The tests themselves are what I verify. Each test should still pass with the same assertions. The upload test should still send the red-and-blue picture with its title, description and tags. The view-photo test should still find the stored photo under store's photos folder by id. The large-window test should still count colours from its own 400 by 300 file and refuse two paths. If any fails after this, the shared picture or the rename is at fault, since nothing else moves.